Every window, view and menu that is loaded from a Builder definition is built on a temporary managed wrapper of the same native object. This makes ownership of the native widget unclear and can break on the newer GtkSharp. Each should instead own the native object it is built on.

Today each builder-backed class, including MainWindow, calls builder.GetObject(name) and passes that object's Handle to the base constructor. GetObject creates a managed GLib.Object wrapper first. The class then becomes a second wrapper around the same native pointer. Which wrapper holds the reference is unclear, so disposal or finalization can probably drop a reference the subclass still relies on. I want the base constructor to receive a raw pointer that comes with an owned reference, with no throwaway wrapper in between. GtkSharp's GetRawOwnedObject does exactly that, and it is the pattern generated template classes use. Swapping the argument is less work than adding manual Ref calls at each site.

This is mechanical, but it has to be applied to every builder-backed class, not just this one. In MainWindow, something in the updated Gtk/GLib namespaces probably makes Action ambiguous, so I alias it to System.Action. A test should open and destroy each window while checking that no GLib critical warnings appear. It should also confirm that Autoconnect still fills the fields and wires the handlers.